When a line in CadastroSegSocial is split (part of its value moved to a reduced rate as a new line) and the original row is then marked deleted, the SQL produced for the month comes out in the wrong order. The DELETE of the original row is written before the INSERT that copies its columns with INSERT … SELECT … WHERE Chave = n. So the insert finds nothing to copy and the split line is silently lost. The generated script should always let new lines copy their source row before that row is removed. Existing expectations about statement order need updating to match.

GetListUpdate walks the list of LinhaCadastroSegSocial in its given order and emits one statement per line. A deleted line with a non-zero Chave becomes a DELETE. A modified line becomes an UPDATE. An added line becomes an INSERT INTO CadastroSegSocial … SELECT … FROM CadastroSegSocial WHERE Chave = x. That means added lines take their fixed columns, such as SegSocial, Funcionario, Nome and CodEstabSS, from an existing row rather than carrying them themselves. The output order is just the list order.

That is the cause. A line added by MoveValorParaTaxaReduzida is appended after the line it was split from. If the source line is then marked deleted, its DELETE comes out first and the INSERT's SELECT matches zero rows. No error is raised; the new line simply never appears in the table. The same risk exists any time a deleted row appears earlier in the list than an added line that references it.

I see two options. One is to make inserts carry all their column values and drop the dependency on the source row, but that is a much larger change and alters the SQL shape the existing tests pin down. The simpler option is to emit all DELETEs after everything else. Iterating over linhas.OrderBy(l => l.State == DataRowState.Deleted) does that. OrderBy is stable, so UPDATEs and INSERTs keep their relative order and the deletes keep theirs. Only the deletes move to the end. Deleted rows are not referenced by updates, so moving them later changes nothing else. I also update the summary comment to say the DELETEs come last and why, since the ordering is now a deliberate contract.

Edge cases. A deleted line with Chave 0 was never in the table and yields no statement, and sorting doesn't change that. A list with no deletions keeps exactly its old order. Because the INSERT ... SELECT depends on the source row still being there, deleting later is always at least as good. The OrderBy call needs System.Linq available in the file; I should check it is already imported.

The existing expectation in the test for month 202103 puts "DELETE FROM CadastroSegSocial WHERE Chave = 3 AND MesMapa = '202103';" between the updates and the inserts. It has to move to the end of the expected array, after the INSERT statements. The UPDATEs and INSERTs stay in their current relative positions.

A new test should reproduce the real failure. It builds one read line with Chave 30 for 202104 at 23.75, calls MoveValorParaTaxaReduzida towards 11.9, and then marks the original deleted with SetDeleted. After splitting on newlines, the output should have exactly two statements. The first starts with the INSERT into CadastroSegSocial and ends with "FROM CadastroSegSocial WHERE Chave = 30;", proving it copies from the row being removed. The second is exactly "DELETE FROM CadastroSegSocial WHERE Chave = 30 AND MesMapa = '202104';". Checking the count also confirms that the deleted line produces no UPDATE alongside its DELETE.